The test methods in the game-over, restart and pause tests carry "J16_", "J17_" and "J18_" prefixes, and the file's header comment cites "J16–J18". These numbers mean nothing to a reader, and the same style runs through the sibling test files. Tests and headers should be named only by the behaviour they check, so each suite reads on its own.

Each test here is named for what it checks, such as GameOverShowsTheContinueScreenThenTheResults, but carries an extra J-number prefix. The header comment also calls the file's scope "J16–J18" instead of saying what it covers. The numbers tie the tests to an outside numbering, and a reader of this file cannot decode it. The descriptive part of each name already says everything, so I drop the prefix rather than explain the numbers in a comment. I rewrite the header as "Game over, restart and pause through the scene…".

This is only a rename. The bodies, the setup calls like TimerRunsOut(PlayTests.Play()) and the [Fact] attributes stay as they are. It has to happen across the whole suite, not just here: the play, danger, progress, services and menu test files need the same prefix removal and headers that describe their areas. Otherwise the numbering lingers in one place and still looks meaningful. Nothing should refer to these methods by name, though a test filter or script using the old names would probably need a check. No new test is needed; the suite should still find and run the same facts.